The test suites each carry their own copies of the same small helpers. Every live-mode test starts the live scene and then waits a hand-picked number of frames, and the numbers differ: some wait for the camera to settle and some wait a shorter time. Reading back the saved project file and checking a button's checkmark are also copied between the live, media and editor tests. I want one shared way to do each of these, so the tests stay short, use the same wait, and don't drift apart. J41, the AI cut-out, also has a standalone test that repeats what the actor-input test already checks.

Right now LiveTests has a private constant, Ready, set to "frames 460". Its comment says that covers the start sweep of about 4 s, the first move to view 0 of 2 s, and the camera settling. Most tests call s.Start("live") and then s.Run(Ready). MenuButtons_OpenOnePanelAtATime runs only "frames 300", and the Live helper in MediaTests does the same. The save read-back is written out in full each time: Serializer.Deserialize of ProjectData3 from Versions/version1.json in the project folder. That text appears twice in LiveTests, in a SavedButtons helper in MediaTests, in a Saved helper in EditorTests, and inline once more there. Checkmark lookups are copied too. LiveTests has a Checkmark helper that returns the Image, EditorTests has Checked, and MediaTests has its own Checkmark that returns the enabled bool.

The cause is simple: nothing shared exists, so each test class grew its own copy. These helpers all depend on the Sandbox anyway, because it owns the project path and the engine host. So the Sandbox class is where they belong. I'll give it a method that starts the live scene and runs 460 frames, with the timing comment moved onto it. I'll add an instance method that deserialises the saved project, and static Text and Checkmark helpers beside the existing Shown and Find. With a static using of Sandbox, test code can call these without prefixes. I'm keeping Checkmark returning the Image rather than a bool, since some callers read .enabled and others might need the component itself. EditorTests will then call .enabled at each use.

I could have kept Ready as a shared constant and left each test calling Start and Run itself. But the wait only makes sense together with starting the live scene, so merging the two removes a pair of lines that had to be kept in step. Moving the two 300-frame callers to 460 frames is a deliberate choice to make every live test begin from the same settled state. It costs a little run time, but a test that starts before the camera has settled is the kind that breaks intermittently. Any test that asserts something about the start sweep itself would need a shorter wait and should keep calling Start and Run directly. I need to check that nobody relies on the earlier timing.

The segmentation test calls Compositor.AiBlit on a synthetic texture and checks the person colour in the middle and transparency at the edges. The actor-input test already checks the AI render target for a skin-toned pixel and a transparent corner after switching the key type to Ai. So J41 gets covered through the real input path, and I'll fold it into that test's summary. Dropping the standalone test also lets me remove the HumanSegmentation and System.Threading usings. I'll also drop UnityEngine.EventSystems, which appears unused, and check that the file still compiles once those are gone.

The other test files have to follow. MediaTests drops SavedButtons, Text, Checkmark and its frames-300 start. EditorTests drops Saved and Checked and switches to Sandbox.Checkmark(...).enabled. MediaTests gets the static using. Sandbox needs TMPro, UnityEngine.UI and VirtualStudio3.Project3 for the new helpers. Any leftover copies in other test classes should be found and removed too.

This change adds no new behaviour to test. What matters is that the refactored tests keep exactly the same assertions and still pass. The read-back must still read the same version1.json, and every live test should now start from the settled 460-frame state.